Two small readability problems in the person details fact editor make the code harder to follow. When an AutoRIN fact is shown, the preferred marker is hidden by way of a throwaway local flag. In the spouse combo population, a variable named like an index actually holds a spouse. Clean both up without changing behaviour.

In the AutoRIN display path, the code declares a local `isPreferred`, sets it to false, and assigns it to `picPreferred.Visible`. Nothing else in that block reads or changes it, so it only adds noise beside the neighbouring `picPrivate.Visible = false`. I'll assign false directly so both markers read the same way. In the spouse list code, `spouseSelectedIndex` is assigned from `_presenter.Spouse`. It is compared against `displayPerson.ID` through its own `.ID`, so it is a person-like object, not an index. The name is misleading, especially because the same loop also maintains `indexCounter` and sets `comboSpouse.SelectedIndex`. I'll rename it to `selectedSpouse`.

Both are purely local edits. The rename touches only the declaration and the one condition that uses it, so no other code needs changing. Behaviour must stay identical. A null spouse still skips the selection. A matching ID still sets `SelectedIndex` to `indexCounter` and clears `addUnknown`. The preferred marker stays hidden for AutoRIN facts. Any existing tests covering spouse preselection and AutoRIN display should pass unchanged, with no new test needed.